Bitmaps stored in the unknown two-byte format decode wrong: each pair of bytes should become one pixel, the first byte as alpha and the second as grey, but the image comes out garbled. Saving a bitmap record also changes its width when the stored width is not a multiple of 8. A record must be written back exactly as it was read, or saving corrupts the map.

For the unknown format, the decoder expands each two-byte pixel into four bytes of 32bpp ARGB data. It still doubles the stride, though, so each row is read at half its real length. Fixing it means scaling the stride by 4. I also want the returned Bitmap to own its pixels. Today it wraps scan0, unmanaged memory that nothing ever frees. Creating the bitmap and copying into LockBits memory solves both problems. I still need to check that LockBits' stride matches ours for the other formats. While in this code, the palette search loop uses a byte counter that stops below 255, so the last palette entry is never tried. An int counter up to 256 fixes that.

In BitmapInfo, the constructor rounds Width up to a multiple of 8 and stores the added amount in WidthRem. It then overwrites WidthRem with Width % 8, which is always 0 after rounding. The padded width is therefore what gets written back. WidthRem should keep the amount added, and be 0 when the width was already aligned. The tests should cover both fixes. One decodes unknown-format data and checks a pixel away from the first row for alpha 200 and the expected grey. The other reads a record with width 12, checks that Width is 16, and checks that WriteInfo reproduces the original bytes.